The chat code in this file stores values in single-use local variables that only pass them on. In addMember the user's id goes into a local userID before it reaches the request dictionary, and two message paths put response["response"] into a local before using it. This is clutter. It should be inlined with no change in behaviour.

In addMember, user.id is copied into an int userID and then used once as the "user_id" entry of the request dictionary. In the send-message path, response["response"] is assigned to a System.Json.JsonValue result, which is only passed to the ChatMessage constructor. The fetch path does the same thing before calling processMessages. Each local is written once and read once, so inlining the expression at the point of use keeps the same values and call order. This matches the same kind of cleanup in the payment-method, registration and sync code.

I need to check that the inlined expressions still compile. The indexer result must still convert to whatever ChatMessage's constructor and processMessages accept, since the explicit JsonValue local was what typed it before. The "user_id" dictionary value must still box the same way as the int did. The duplicate check on chatMessages by id, the fallback to chatQueryFetch, and the result guards all stay as they are. No new tests are needed. The existing tests for adding a member and for sending or fetching messages should still pass, with the same payload and parsed messages.